The gameplay tests leave shared global state behind after they run. Queued system messages, engine state and the Sauron singleton all carry over to whatever test runs next in the "Engine" collection. Re-initializing Sauron on top of an existing instance is also unreliable. Each gameplay test should start from a clean Sauron instance and clean up after itself, so that test order does not affect results.

Right now the GameplayTests constructor clears MessageQueue.SystemMessages, posts "SaveManagerDataWillReload", calls Engine.Reset, resets the save manager, and then calls Sauron.Initialize. Nothing ever tears Sauron down. The Initialize call therefore runs against whatever instance an earlier test left behind. Once the last gameplay test finishes, the engine, the message queue and Sauron are all still live for other tests in the same collection. That probably explains order-dependent failures.

My plan is to make the class IDisposable, since xUnit calls Dispose after each test. Dispose will clear messages, reset the engine and call Sauron.TearDownUnitTestingSauron. The constructor will also call the teardown before Initialize, which guards against state left by tests outside this class. The message-clearing steps are needed in both places, so I'll move them into a small static helper. I'll leave the save manager's one-time InitializationScript path as it is, because other tests may depend on it. To check the fix, running the gameplay tests in any order, and alongside other Engine-collection tests, should give the same results every time.